A joist end that sits on a support with no joist continuing past it is currently labelled "Final". That reads as "the finishing end" even when it is the start end, and it sits confusingly beside ExtremoFin. It should get a name that says it is an outer, non-continuous support.

When a plan has at least one span, the code classifies ExtremoIni and ExtremoFin. An end with a support (inicio or fin not null) becomes Continuo if the joist continues past it (ContinuaAntes or ContinuaDespues), and Final otherwise. An end without a support becomes Junta when another joist follows and Libre otherwise. The logic is right, but "Final" is misleading. ExtremoIni can end up Final on the start end. Next to ExtremoFin, the word suggests position along the joist, when it actually means "supported, outer, no continuity." I want the label to describe the support condition, not the position, so I'm renaming the value to Exterior.

I'm renaming the existing value instead of adding a new one beside it, because the meaning is identical. Two names for one condition would invite drift. The branching and conditions stay exactly as they are, and the comment describing the four cases changes to match. The ExtremoVigueta enum has to change too. Every other use of Final still needs checking and updating, probably in places such as bar anchorage or end detailing and in any tests or serialized values. A test should pin a single span supported at both ends with no continuity. Both ends should then read Exterior, and a start end with support and ContinuaAntes should still read Continuo.